Loading a template from XML fails when its mode attribute or a command's func attribute holds a name that is not a known value, such as one written by a newer version or edited by hand. The load should ignore an unrecognised mode, skip a command whose function is unknown, and still load the description, the other commands and the remaining templates. Today the whole load breaks on one stray value.

In the template's InitWithXml, the mode attribute goes through Enum.Parse into TplMode whenever it is non-empty. Inside the command loop, each TplCmd's func attribute goes through Enum.Parse into TplFunc when it is non-empty and the device has not passed its command limit. Enum.Parse throws on a name it does not recognise, so a value like "Later" ends the load partway. After that the description, the overwritable flag and the later commands are never read, and the template is left half set up. I could wrap the whole method in a try/catch, but that throws away everything after the bad value. Instead I'll switch both spots to Enum.TryParse(value, true, out …), keeping the case-insensitive match. An unknown mode then leaves Mode at whatever it already was. An unknown func drops that one command and the loop moves on, the same way it drops commands past the limit. I'll extend the existing comment above the check to say this.

The test should load one template with mode='Later' and a description, and a second template holding a func='Later' command followed by a SetValue command. It should check that the description still loads, that only the SetValue command survives, and that IsOverwritable is still read. It should also check that changing a property afterwards still marks the template dirty, which shows the object ended up in a usable state.